The generated stub classes repeat the same two-step preamble in every member that falls back to the stub's behavior. When no delegate is set and CallBase is off, each member casts the stub to IBehaved, stores InstanceBehavior in a local, and then calls Result or VoidResult on it. Some stubs spell this out with fully qualified Microsoft.Moles.Framework names and others use short names. I want this fallback to be a single, uniform statement in SPartitionKeyAttribute and the other stubs. Behavior must not change: the same behavior, stub type argument and member-name string.

In SPartitionKeyAttribute, each override follows the same order. Equals, GetHashCode, IsDefaultAttribute, Match and the TypeId getter first check for a delegate, then check __callBase and forward to base. Otherwise the member does ((Microsoft.Moles.Framework.Behaviors.IBehaved)(this)).InstanceBehavior into a local IBehavior and returns behavior.Result<SPartitionKeyAttribute, T>(this, name), where name is a string such as "Equals" or "get_TypeId". The local and the cast add nothing. The stub can read its own InstanceBehavior and call Result on it directly. The same pattern appears in the SRowKeyAttribute, SQueueHandler<TMessage>, SAzureTableBase<T> and SAzureTable<T> stubs, and there are probably more, so I am collapsing it to one expression everywhere rather than fixing one file.

I considered shortening the names with using directives, since some stubs already write IBehavior and IBehaved unqualified. That still leaves the redundant cast and the temporary, so it only hides the noise. The direct form only works if this.InstanceBehavior resolves as a member of the stub type, not only through an explicit interface implementation. I need to check that this property returns exactly what IBehaved.InstanceBehavior returns, so the fallback sees the same behavior as before. Once the casts are gone, any using directive for Microsoft.Moles.Framework.Behaviors that nothing else uses can probably be dropped, but I will check each file first.

Nothing else may move. The generic arguments (SPartitionKeyAttribute with bool, int or object), the member-name strings including the accessor form "get_TypeId", and the delegate and CallBase branches all stay as they are. Comments sitting next to the fallback in the other stubs stay with their statement. A useful test sets a recording or throwing behavior on a fresh stub with no delegates and CallBase false. It then calls Equals, GetHashCode, Match and TypeId and checks that the behavior receives the right stub type and name. A second test checks that CallBase still reaches the base Attribute implementation.